When a generic UI control is created in code and initialized without a display manager, committing its value fails. The same happens when it becomes read-only with no parent. Such controls should write their variable and apply the read-only styling without crashing.

In this text-style control, the write path calls m_VariableWriter.WriteVariable and passes m_DisplayManager.WriteMenuName directly. A control initialized with a null display manager therefore throws when it commits. It crashes before the value ever reaches the writer, even though the later tooltip code already guards against a null m_DisplayManager. The read-only styling has a similar problem: when no read-only back colour is set, it copies Parent.BackColor, which fails if the control has not been parented yet.

I'm fixing this inline with the conditional form. The menu name falls back to an empty string, and the back colour stays what it is when there is no parent. I'm not adding a guard that skips the write, because the value should still be written. The sibling controls (radio button, check box, combo, numeric) get the identical treatment so they stay consistent. A test should add a control in code, initialize it with a null display manager, change it, and check that the variable reaches the DTM.